Guided tour popups and standalone hints need a proper home over the main window. A tour step's popup should open beside the control it points at. It should stay attached to that control when the user drags the main window around, and it should appear with a short, gentle fade and grow rather than popping in. When a standalone hint ends, any tour popups still open should fade away, and the main window should return to full opacity if it was dimmed. Otherwise the window is left half-transparent or stray hint cards are left hanging.

PositionGuidedTourWindow already computes where a tour window goes relative to its target for a given PlacementMode and offsets. CloseCurrentTourWindowAsync already fades out whatever _currentTourWindow points at. Nothing yet builds that window, keeps it in place, or cleans up after a standalone hint. I also want to drop the explicit System.Windows.Markup.IComponentConnector from the class declaration. The XAML-generated half of this partial class probably declares it already, so listing it here is redundant. I still need to confirm the build stays clean after dropping it.

I'll host each popup in its own owned Window instead of a WPF Popup, even though the signature borrows Popup's PlacementMode. An owned, borderless, transparent window with ShowInTaskbar off and Topmost copied from the main window behaves like part of the app. Its Opacity also gives CloseCurrentTourWindowAsync something to fade. The window uses SizeToContent, so its real size isn't known until layout. Because of that I position it on Loaded and again on every SizeChanged. It starts at Opacity 0 so it never flashes at the wrong spot before the first placement. On Loaded it fades to 1 over 150 ms while a ScaleTransform on the popup, centred at 0.5/0.5, eases from 0.94 to 1 with a CubicEase. To follow the main window I hook its LocationChanged to the same reposition handler. That handler has to be removed when the tour window closes, or every closed popup keeps a live subscription on the main window. The Closed handler unsubscribes it.

For ending a standalone hint, I look through OwnedWindows for windows whose Content is a GuidedTourPopup. I take a ToList snapshot because closing windows changes that collection mid-iteration. Then I close each one by pointing _currentTourWindow at it and awaiting CloseCurrentTourWindowAsync, so the fade-out logic lives in one place. Only after that do I animate the main window's Opacity back to 1.0 over 200 ms, and only when it's below 1.0, so an undimmed window isn't touched.

Tests should pin down a few things. A shown popup starts invisible and ends at opacity 1 and scale 1. Moving the main window moves the popup by the same amount. After the popup closes, moving the main window no longer runs the reposition handler. The hint-ending path closes every owned tour popup, leaves other owned windows alone, and ends with the main window at opacity 1. When the window is already opaque, that path starts no opacity animation.